When a transport part is saved, its record in cfd_cp_ParteTransp holds only the CP id, the figure type and the part description. The part id that validation assigns is lost. The saved row should carry that id so the stored part can be identified correctly afterwards.

Today the save method opens a transaction and inserts into cfd_cp_ParteTransp only id_cp, id_TFigura and parteTransporte. The comment above the insert admits it: Validar assigns idParte, but that value never reaches a column. Each row is therefore keyed only by idCP and idTipoFigura. Anything that later looks up a part by its id, or tells apart several parts under the same CP and figure type, probably fails or matches the wrong row.

The fix is to add id_ParteTransp to the column list and pass this.idParte through DAUtileriasSQL.NumeroParaSQL, the same helper used for the other numeric keys. I also update the comment to match. Nothing in the insert shows whether Validar always assigns idParte, so I still need to check what NumeroParaSQL emits for an unset value and whether the column accepts it. A test should save a part and confirm that id_ParteTransp in the stored row equals the idParte that Validar assigned.